Clicking Start in the headless build loads a "MainMenu" scene that holds only its root and nothing else. No stables, no horse-for-tokens button, no options panel and no mini-game buttons appear, so the stables issue cannot be reproduced or tested. A first run with no save should show one stable per preset horse, each with the horse's name, colours and markings. Clicking a door should select that horse. The tests and the console program also need a way to reach the built main menu's parts after Start has loaded it.

Today BuildMainMenu creates a "MainMenu" GameObject, adds a MainMenuRoot and returns that root. Its own summary says it is still to be filled with what StableControlView, StableDoorsView and RandomHorseView need. BuildMain registers the builder under "MainMenu", so the scene does load when Start is clicked. Nothing in it creates stables, though, and nothing triggers a load or save of horses. The stables behaviour therefore never runs.

I want the builder to lay out the scene as a scene file would. Each child is created inactive through Child, gets its serialized fields, and only then is activated, so Awake and registration see a complete view. AutoLoadData gets four preset Horse objects whose IDs are 0 to 3, plus default background 0. I am not setting names or colours on the presets here. The expected names and colours in the tests probably come from the horse and config code, and I still need to check that.

The stables part needs StableDoorsView with a stable prefab, a mane container, a list parent, the options CanvasGroup and a button sound. The prefab has a door Button, a Stable and a HorsePrefab. The HorsePrefab carries two body images, head and body markings images and a name InputField. The markings images start disabled so that a configured horse is what turns them on. The options panel starts hidden and non-interactive, because a horse click shows it.

Most of these fields are private, so I set them through EngineHost.SetField. Fields that are already public, such as RandomHorseView._button or MinigameItem._minigameID, I assign directly.

Order matters. StableControlView's registration creates a stable per saved horse, so it must be added last, after the doors view and the RandomHorse object with its TailHorseView. That view is brought to the front whenever a stable is created.

I am also adding the two reward-advert buttons, since the token text is shared with RewardAdvert. The options panel gets one StartMiniGameButtonView per MiniGameType. Makeup and every type after it get a lock, a MinigameItem whose id is the type's number, and the purchase views. The view code probably looks these up when a stable is clicked, so leaving them out would likely break later steps.

Returning only the root is no longer enough, because callers need the stable list, the options group and the random-horse pieces. I will return a small MainMenuScene holder and also store it in a static Scenes.MainMenu, like Scenes.Notifications. BuildMain resets it to null so a rebuild never exposes a stale menu. The alternative of searching the hierarchy by name from each test is brittle.

The program can then print how many stables exist and each horse's name. Changing the return type means any caller that expected a MainMenuRoot needs a look. The registration lambda ignores the result, so it is unaffected. Because Enum is written fully qualified as System.Enum, the System using can go.

A test should start from a deleted save and cleared Persistance statics, boot Main, wait for loading and click Start. It should then pin down four Stable components under the list, four horses in Persistance.HorseList, and an existing SaveGame.sav. It should check the names Bella, Storm, Sunny and Midnight in order, and specific body and mane colours and an enabled head marking on the first horse. Finally it should check that a door click selects that horse.